The game logic is full of bare numbers whose meaning lives only in comments or in the reader's head. Game modes are 0, 1 and 2. Sound and music preferences are 1 and 0. The starting piece level is 4. The arcade and flash timers are 180 and 2 seconds. The grid is 5 by 5, and the animation speed and piece scale are literals too. The same values are repeated across several scripts, so changing one means hunting down every copy. I want each of these values named once in the shared constants and used everywhere, with no change in how the game behaves.

Today GameStateMachine stores the mode in m_GameMode and switches on it in several places: the timer updates, the timer setup on game entry, the options pause, and the refill after a move. Each switch uses the bare labels 0, 1 and 2. Arcade mode sets m_Timer to 180.0f and divides by 180.0f to get the fill of the circular timer. Flash mode does the same with 2.0f. m_MaxLevel starts at 4, ResetMaxLevel sets it to 4, and every game-over path calls SetMaxLevel(4). The sound and music toggles read and write PlayerPrefs keys with 1 meaning on and 0 meaning off, and Update compares g_MusicKey against those same literals. ReferenceManager, InputProcessing, GameGridManager and GamePiece repeat these numbers and add a few of their own: 5 for rows and columns, 10 for the movement speed, and 5.5f for the piece scale.

The root problem is duplication without names. If the arcade length ever changes, the value sits in three assignments plus the fill calculation, and missing one makes the fill wrong. Mode numbers are set in ReferenceManager and read in GameStateMachine, so the two files must agree by convention alone. The sound flag is compared against 1 in three different scripts.

I am moving all of these into g_Constants, which already holds the GAME_STATE_* values, rather than adding private fields per class or an enum for modes. Other code already reaches for g_Constants, and SetGameMode takes an int, so an enum would ripple into signatures for no behavioural gain. One requirement drives the shape of the constants: they are used as case labels, so MODE_NORMAL, MODE_ARCADE, MODE_FLASH, ON and OFF must be true compile-time consts, not static readonly fields. I will declare the timers as float consts so that m_Timer/g_ArcadeTimer stays a float division and the assignments to m_Timer need no conversion.

The values themselves must not move. ON and OFF are persisted through PlayerPrefs, so they have to stay 1 and 0, or existing players' saved preferences would read as unknown. The switches deliberately ignore anything else, as their comment notes. The modes stay 0, 1 and 2 so that the default m_GameMode still means normal. The starting level stays 4, because it picks which XML block LoadSpawningChance reads. The animation speed must be 10, since GamePiece used a plain 10 and GameGridManager used 10.0f times a further 10. The grid key scheme concatenates row and column digits, so the row and column constants must stay single-digit, and 5 does.

Every call site in the other scripts changes together with this one. That covers SetStatePlay, the title reset and StartArcadeMode/StartFlashMode in ReferenceManager, the select sound in InputProcessing, the grid loops, movement and collapse sound in GameGridManager, and the scale and collapse movement in GamePiece. Comments that quote the literal values, such as "starts at 4", "180 s, shown as 03:00" and "exactly 1", stay accurate as long as the constants hold those values. I will leave them in place.

Since this is a pure renaming, a test should pin down that nothing observable changed. The arcade timer should start full at 180 seconds and the flash timer at 2. Each mode entry point should set the expected mode. A game over or return to title should restore max level 4. Each sound or music toggle should flip the stored preference between 1 and 0 and show the matching button. A fresh grid should still hold 25 pieces keyed as before.